When an integration API request fails, remote callers get internal exception details in the error response, including stack traces. Only callers on the server itself should see those details. Everyone else should get a plain error message and the same status code.

Right now the Web API configuration sets IncludeErrorDetailPolicy to Always, so any unhandled exception serialises its full details to every caller. I'm switching it to LocalOnly rather than Never. That way someone diagnosing on the server still sees the details, while remote clients get the framework's generic error body. The policy lives next to the buffer policy selector and DependencyResolver setup, and none of that needs to change.

The policy alone isn't enough. The controllers catch exceptions themselves and pass ex.StackTrace as the message text to CreateResponseException, so the trace goes out no matter what the policy says. Those catch blocks have to send ExportCreationErrorMessage or FileUploadErrorMessage instead, still with status 500. A test should pin that a failing export or an upload with no file part returns 500 with the fixed message and no stack trace text.